Removing an app's provisioned copy has two problems. First, it also removes the provisioned copies of other apps whose package names merely begin with the selected app's name. Second, it reports success even when nothing matched or a removal failed, so the user can't trust the message. It should remove only the selected app's provisioned packages, whatever their version, and report success only when something was actually removed. Separately, the cleanup page shows "扫描完成" in the status bar even when the scan failed. It should show the failure there instead.

RemoveProvisioned builds a small PowerShell script. It runs Get-AppxProvisionedPackage, filters with -like on the entry name plus a trailing "*", and pipes the result to Remove-AppxProvisionedPackage. The pattern "Microsoft.WindowsCalculator*" also matches something like "Microsoft.WindowsCalculatorPlus_…", so unrelated packages are removed. The script also sets ErrorActionPreference to SilentlyContinue and always prints RESULT:DONE at the end. The existing comment says so itself: the marker appears whether or not anything matched or was removed. The caller therefore reports success whenever the script finishes.

Provisioned package names have the form Name_Version_Arch_…, so matching on Name followed by "_*" selects exactly that name at any version. I could compare the package's DisplayName property instead. But the package-name pattern keeps the filter close to what is there now, and the underscore is a reliable separator. For the marker, I'll switch to ErrorActionPreference 'Stop' and collect the matches into an array. Only when the count is above zero do I pipe them to the remove command with -ErrorAction Stop and then print RESULT:DONE. A failed removal aborts the script before the marker, and an empty match prints nothing. The caller's existing parsing of the marker presumably then yields false in both cases, but I still need to check that it treats a missing marker as failure. The single quotes in the name are already doubled, and that stays.

On the cleanup page, the scan callback already sets the empty-state text on error but unconditionally calls SetStatus with "扫描完成". I'll branch so an error shows "扫描失败" with the error text and Theme.Danger. The tests should add a provisioned package whose name extends the calculator's and assert it keeps its provisioned flag. They should also assert that a second RemoveProvisioned call, with nothing left to remove, returns false.